The report program ignores the arguments the design program launches it with: the token, sign, and the optional report type and price coefficient. It also shows its window even when a start check fails. It should keep those values for the login and quote steps, and end quietly when it cannot start.

Right now the App constructor calls Init. Init runs the start checks, and when checkResult is 1 it does nothing in that branch. Startup then goes on to StartupUri whatever the result, and no command-line argument is ever read. The token, sign, type and price from the design program never reach the code that needs them. The login window reads AppSetting.Sign and AppSetting.Price, and the quote request probably uses the token. I am moving the settings to report.Helper's AppSetting, so the using changes from DataModel.Helper.

Init runs in the constructor, before StartupEventArgs exist. So I only record the outcome there, setting a canStart flag when the check passes. OnStartup then copies the arguments by position, each guarded by the Args length, because type and price are optional. If canStart is false it clears StartupUri and calls Shutdown instead of base.OnStartup. That stops the window from opening. Tests should check that a failed check opens no window and that a short argument list leaves the later values unset.